The file-open adapter accepts more than it should. Any web page a user visits can open its WebSocket and push files or start editors, not just pages served from this machine. Its list of refused file types misses many Windows types that run code (scripts, shortcuts, registry files, help files and the like). A name ending in dots or spaces gets past that list. A name containing folders is saved outside the temp folder. Requests should be refused in all these cases. The editor-watching loop should also stop failing when no new editor process starts, and the drawing brush should be released after use.

Today SecurityCheck returns true unconditionally, so the origin of the connecting page is never looked at. The scan protocol needs the same rule, so the rule belongs in a shared helper in Util, and both protocols call it. Browsers always send Origin. A request with no Origin comes from a non-browser client and stays allowed. One with an Origin is allowed only when it parses as an absolute URI whose host is loopback. I prefer this to a hard-coded host list because it covers localhost and 127.0.0.1 on any port. The tests then pass an explicit localhost origin for scan and expect a foreign origin to be refused for both protocols.

The extension check compares getExt(path).ToLower() against preventExts. Windows drops trailing dots and spaces from file names, so "setup.exe." yields an empty or wrong extension here but still becomes an executable on disk. Trimming those characters before taking the extension closes that gap. I am also adding the Windows types that run code: script hosts, screensavers, HTML applications, shortcuts, registry files, installer patches, help files, ClickOnce files and PowerShell module files. The save path joins TempFolderPath with a tick prefix and the raw fileName, so a name like "x/../../../report.docx" escapes the folder. Applying Path.GetFileName to fileName keeps only the last part. The test writes a file one level above the temp folder and checks that it is untouched.

In EditFile, process.Start() can return false when it hands the file to an editor that is already running, and then no process is tied to the object. The later process.HasExited checks would then probably throw. I capture the return value in editorStarted and only consult HasExited when it is true. With no started process, the code falls back to watching whether the file is open. The assignment happens inside the try, so the catch must leave the method for the compiler to accept the later reads; that still needs a look.

The red rectangle fill creates a SolidBrush it never disposes, so I wrap it in a using block. The tests should cover three cases: "setup.exe", "run.vbs" and "setup.exe." each get the refusal reply and leave no files behind, a folder-bearing name ends up inside the temp folder, and a foreign origin cannot connect.